When the DataH monitor fetches presets, they should end up in the target folder. A new preset or issue cluster is not reliably applied when its presets have no conditions. The folder should hold the merged standard and company presets, with the standard layer taking precedence.

When the preset or issue cluster object changes, the evaluation code resets `basedonscope` or `ibasedonscope` respectively to a fresh, empty `AnswerSheet`. Further down, a stable-scope shortcut compares the current scope with that cached sheet to decide whether to skip re-evaluation. An empty sheet looks exactly like the scope of presets that have no conditions, so the shortcut can match falsely right after new definitions arrive. The new cluster is then never evaluated, and its presets never reach the folder. I will reset both caches to null instead, so nothing can match until a real evaluation has happened. Every place that reads these fields still needs a check that it tolerates null, probably the shortcut's comparison most of all.

The test drives the monitor end to end. The standard layer holds CT7 and is served through the local server. The company layer holds CT7 and CT8 and is set through `SetScopedData` for target loan, company ann. The folder is registered under OB21 with a TargetInfo in the session, and `RetardExecution` is turned off so the passes run faster. The test waits for CT8 to appear, then asserts that CT7 comes from the standard layer and CT8 from the company layer.